When a device scan finds that firmware is needed but not available, the scan overloads without an out parameter throw a CommProtException. The localized message should reliably carry the device's hardware code as its format argument, so users can tell which firmware is missing.

Both scan overloads that lack the firmware out parameter check fwNeeded after scanning. If it is set, they throw a CommProtException with the key "exception.device.firmware.needed.unavailable" and pass fwNeeded.HWCode as a bare third argument. I suspect that with the constructor overloads available, a lone value like HWCode can bind to an overload other than the one taking message format arguments. That may be because HWCode is probably a string and could match a string-typed parameter. If so, the localized text would not get the hardware code in its placeholder.

Rather than adding casts or a new constructor, I wrap the value in an explicit object array at both throw sites. That fixes which overload is chosen, and it keeps an array even when HWCode itself is null. The message key and the conditions stay the same. I still need to check whether other call sites pass single arguments the same way. A test should trigger the firmware-needed path on these overloads and assert that the exception message contains the hardware code.